The live-room dispatch tests can only feed the dispatcher bytes built from a proto they fill themselves. They also run alongside other tests that set the process-wide UI dispatcher. The room tests need to hand the dispatcher ready-made command bytes, such as bytes captured from what the client sent. These tests should also stop interfering with the other tests that touch shared process state.

Right now `Hand<T>` builds a `ProtoTuple<T>`, fills it, serializes it, and then copies the bytes into unmanaged memory for the dispatcher, all inside one method. The room view-model tests now want to replay raw bytes, for example bytes taken from `TutorEngineAdapter.LastSentUserData` or built with their `Bytes<T>` helper. The cleanest way is to split the method. The generic overload serializes and then delegates to a new `Hand(dispatcher, byte[])` that does the marshal and dispatch. That keeps one path for allocation and freeing, so there is no second copy of that code in the other test class. Behaviour for existing callers should stay the same.

Separately, this class sets the process-wide UI dispatcher, just like the tests that run the local HTTP server as system proxy. xUnit runs different collections in parallel, so I'm putting the class in the "Local HTTP server as system proxy" collection so they run one after another. The chat storage tests join that collection too, because entering a room drops the chat database.